In the animation editor's morph mode, I can't set the morph target by dragging a file thumbnail onto the end-frame preview. I have to set it up some other way, even though dragging thumbnails is how files get used elsewhere in the editor. The end preview should accept such a drop. The dropped file should become the morph target, the preview should show it, and the end-frame spinner should fit the new file's frame count, so morphs can be built directly from the thumbnails.

Checking radioButtonCurve switches the animation's IldaSource to AnimationModes.Morph, and panelEndFrame is a FileNode that previews the end of the animation. As far as I can tell, that preview either doesn't take drops or ignores them, so source.Morph.IldaFile can only be set another way. I want the end preview to allow drops once the source is in morph mode. On a drop, it should read the FileNode carried in the data object, assign that node's IldaFile to the morph, show the same file in panelEndFrame, and rebuild numericUpDownAnimationEnd so its Maximum matches the target's frame count. I could add a separate file-picker for the target, but the thumbnails already are FileNodes. Accepting them on the preview keeps one gesture for every file. I still need to check how the existing thumbnail drops advertise their effect, so the end preview offers a matching one. The test uses Link.

Edge cases: a drop whose data isn't a FileNode, or a node with no IldaFile, should change nothing. Outside morph mode the end preview probably shouldn't accept drops at all. If the current end value exceeds the new target's frame count, it has to be clamped. A real drag needs a message loop, so the test calls OnDragDrop through reflection. It should pin down that AllowDrop is true in morph mode and that the dropped file becomes both the morph's file and the preview's file. It should also check that, for a three-frame target, the spinner's Maximum is 3 and its value is 1.